The track-building code that places each straight piece, curve and stripe line is harder to read than it should be. Every placement divides positionX, positionZ, positionXRond or positionZAngle by 100, and each of those values is wrapped in an explicit float cast, even though the values are meant to be floats already. This noise is repeated across both layouts (the four-curve track and the one with left and right straights) and hides the sign and quadrant logic. I want the placement expressions simplified, with every piece still landing in exactly the same spot.

Right now both track-building branches create each piece with Instantiate. The position is a Vector3 whose x or z component is one of positionX, positionZ, positionXRond or positionZAngle, cast to float, divided by 100, and negated for the BAS, NO, SO and GAUCHE sides and for the z of the SE curves in the rounded layout. The same pattern shows up for the PisteHAUT, PisteBAS, PisteNO, PisteNE, PisteSE, PisteSO, PisteDROITE and PisteGAUCHE instances, and for the PisteBandes and RondBandes stripe copies inside the i > 0 blocks. The casts do no work as long as the operands are already float. They make every line longer and push the meaningful part, the sign pair and the divisor, off to the side. That matters because the comment above the curves warns that the sign pair and the y rotation must change together.

My plan is to drop the cast and keep everything else the same: the divide by 100, the unary minus, the zeroed y and the other axis, and the Quaternion.Euler rotations. I don't want to take this further by pulling the divide by 100 into a helper or precomputing scaled positions. The comment near PisteHAUT says scene positions use a divisor of 100 while the platform scale in Update uses 1000. Keeping the literal divisor inline keeps that relationship visible where it is used. A helper would also blur the per-quadrant signs that the curve comment asks readers to check alongside the rotations.

The one real risk is the type of these fields. Their declarations sit elsewhere in the file, and I need to confirm that positionX, positionZ, positionXRond and positionZAngle are all declared as float before I remove anything. If any of them is an int, removing the cast changes the result: positionZ / 100 becomes integer division and drops the fractional part, so pieces would snap to whole units and the track would come apart. Negation is also affected. With a cast, -(float)x / 100 negates after converting. Without one, -x / 100 on an int truncates toward zero. For floats the two forms give identical values, so the change only holds if the declarations are float.

If all four are float, nothing else needs to change. The SetActive(true) calls, the naming through SInom1, the parenting under ConteneurPiste and ConteneurLigne, and the Animation Play("AnimPiste") calls are untouched. I'll apply the edit uniformly so both branches read the same way, covering the straight-track curves that use positionX and the rounded layout that pairs positionXRond with positionZAngle. Leaving a few casts behind would suggest to a reader that those values are somehow different.

Edge cases are few once the types are confirmed. At i equal to 0 the position may be zero, and for floats -0 / 100 and 0 / 100 both place the object at the origin, as before. Large or fractional positions keep their full float precision, since nothing in the arithmetic changes. The stripe lines are still created only when i > 0, so that guard is unaffected.

For a test, I would build the track in both layouts for several indices i. Then I would assert that every named object (pisteHAUT, pisteBAS, pisteNO, pisteNE, pisteSE, pisteSO, pisteDROITE, pisteGAUCHE, and the matching ligne names) has the same world position and rotation as before the edit, with positions checked to float tolerance. The check should include a case where the position value is not a multiple of 100. That would catch any accidental integer truncation if one of the fields turns out not to be a float.